Players cannot vote for the next map. The map list in the game panel is empty, double-clicking a map does nothing, and no vote reaches the server. On the server side, map votes are tallied by reference and the first vote for a map counts as zero. We want players to see the server's map pool, double-click a map to vote for it, and have the server count each vote once so the most-voted map wins. Existing player commands such as fly, walk and spawn must keep working.

CreativePlayer forwards its server- and client-targeted methods with hard-coded NetCall ids. ClientCorrectMode uses 16, ServerDeleteSpawn 17, ServerFly 18, ServerSetSpawn 19 and the walk method 20. The ERepCommands comment says these ids follow ReplicationManager's numbering: by class depth, then by name. Player's own methods take 0 through 15, and subclasses continue from 16.

I am adding a ServerMapVote NetMethod to Player. By name it sorts between ServerKickVote and ServerSay, so it takes 12 and every later Player entry moves up one. ServerSay becomes 13 and ServerTeamSay becomes 16. Subclass numbering now starts at 17, which means each CreativePlayer id must go up by one. If I leave them alone, a client asking to fly would reach the server as ServerDeleteSpawn, and ClientCorrectMode would land on ServerTeamSay.

I could try to make numbering stable, but ReplicationManager assigns the ids. That belongs in a separate change. For now I keep the literals and bump them, since every CreativePlayer method sorts after all of Player's.

The other pieces go in alongside this. GameState replicates MapNames for the panel. The double-click handler calls ServerMapVote with the selected index. CountMapVotes compares votes with Equals and starts each new counter at 1.

A test should check two things. First, that a subclass method call reaches its own handler, for example that ServerSetSpawn actually stores a spawn. Second, that votes from several players for the same map add up to the right count.